The structure inventory panel gets out of step with the structure's real contents. Looking away from a structure hides the panel, but its old slots stay in place, so the next structure opened can show leftover or duplicate entries. Moving a new resource type into a structure whose panel is closed leaves its slot sitting in that hidden panel. Emptying a stack by merging into a structure leaves the structure's resource object behind. Moving items between the player and a structure should keep both panels matching the real contents every time.

Right now there are two ways to close the structure panel, and they clean up differently. Pressing F destroys the structure's slots. Looking at a non-structure or at nothing only clears `estrutura`, sets `abrirInventarioEstrutura` to false and hides `UIInventarioEstrutura`, so the slots stay under `contentEstrutura`. Opening the panel probably rebuilds the slots from the structure's list, so anything left over shows up again next to the rebuilt ones. The fix is to call `ApagarTodosUIContentEstrutura()` in both of these branches, so every way of closing leaves the content empty, the same as F.

The transfer routines have a related gap. When a player resource of a new type goes into a structure, its existing slot is re-parented into `contentEstrutura` even when that panel is closed, and it stays there hidden. I could avoid re-parenting it at all, but keeping the current flow and destroying the slot when `!abrirInventarioEstrutura` matches what closing does, and the rebuild on open creates it again. In the merge branch going into the structure, when the quantity reaches zero the code destroys the slot and removes the entry from `estrutura.listaRecursos`, but it never destroys the resource's own gameObject. The structure-to-player direction already does, so I'll destroy it here too.

Both merge loops also keep iterating after they may have removed the matched entry from the list they are walking. The existing comment calls this safe only because a type appears once. If the loop is a foreach over a List, going on after a Remove would probably throw on the next step. Either way, there is nothing more to find, so I'll break right after the match and rewrite the comment to say so.

The Serradeira changes depend on this. They now write to slots only when the open panel belongs to that exact structure, which holds only if closed panels never keep slots. Tests should check these cases. After looking away from one structure and opening another, the panel shows only the second structure's items. Merging a structure stack down to zero leaves no leftover resource object. Moving a new type in with the panel closed, then opening it, gives exactly one slot for that type.